The first parameter of `MidStrEx_New` is spelled `sourse`, which is a typo that makes the signature and body harder to read and search. It should be spelled correctly as `source`, and the method's behaviour must stay exactly as it is now.

The method strips HTML tags from its input and removes spaces. It then runs a lookbehind/lookahead regex to pull out the text between `startstr` and `endstr` into `linkStr`. It also builds `fullStr` by deleting that middle text and the start marker. Throughout the body, the input is held in a parameter misspelled `sourse`. The fix is only to rename that parameter to `source` in the signature and at each place it is reassigned or read. The regex patterns, the options and the replacements stay as they are.

A rename of a C# parameter is invisible to positional callers, but any caller using the named argument `sourse:` would no longer compile. I still need to search the project for that form and update it. Other files are probably touched in the same cleanup. No new behaviour is expected, so a test only needs to confirm that `linkStr` and `fullStr` come out the same for a sample input with start and end markers.